Picking up a power-up that is already running is meant to add its time to what is left, but today it does not work that way. A second shield can end early or turn off at once. A second magnet leaves the coin field and the magnet state off. A second speed boost loses its visible effect. A sprint ramp taken during a full boost cuts that boost off. A shield that runs out during a boost never goes away. Each re-take should extend the run, and each effect should end exactly when its time is over.

When `activatePowerUp` sees a type that is already running, it calls `stopPowerUp(pTypes)` and then starts a fresh coroutine with `lTime`. That stop does more than end the old run. It clears the type's flag and turns off the controller effect. The speed branch sets `isSpeedIncreasing` back to true but never turns the effect back on. The magnet branch turns on neither `isMagneting` nor the coin field. For the shield, the stop also sets `define_Passed_Time` and `define_Total_Time` to zero. The `define` coroutine that is already running probably then sees its time as used up and ends the shield before the added seconds have passed.

My fix works around the stop rather than changing `stopPowerUp`, because other callers rely on it doing a full teardown. In the shield branch I save both timers before the stop and put them back afterwards, so `lTime` is added to the time still left. In all three re-take branches I set the flag to true again and call `PlayerController.instance.activatePowerUp(pTypes)` again to restore the effect.

The sprint cases, `SpeedUpStateOnly` and `SpeedUpValueOnly`, always stop `SpeedIncrease` before they run, so a sprint ramp ends a full boost that is still going. I only want them to stop an earlier run of their own. I will do that stop only when `isSpeedIncreasing` is false, which leaves a running full boost alone.

In `stopPowerUp`, invincibility is kept whenever `isSpeedingUp` is true. That means a shield whose time runs out during a boost never ends. The comment in the code says invincibility is kept while a speed boost is running. So I will keep the shield only if `define_Total_Time` is not zero: a stop that comes from the boost keeps the shield, and a stop that comes from the timer ending goes through.

The test should do the following:
- Take the shield and the magnet, take each again after one second, and check that both flags and both effect objects are still on past their first 2 s, just before their combined time ends.
- Check that all of them are off one second later.
- Re-take a boost, take a shield, and run a short sprint ramp, then check that the boost continues while the shield ends after its own 2 s.
- Check that the boost, its effect and the helper's `autoAction` all clear at the end, with no exceptions.